The Nivel_de_dificultad Web API controller has no way to delete a record by id. Clients can read, create and update difficulty levels, but removing one means going around the API. Other catalog controllers are getting the same capability. An authorized caller should be able to delete a Nivel_de_dificultad by its id using either an HTTP DELETE or a POST. The response should return the service's result on success, or a server error carrying the message. Every attempt, successful or failed, should be written to the Spartan_Bitacora_SQL audit log like other operations.

The controller already holds a `service` for Nivel_de_dificultad, a `serviceBitacora` for the audit table, and an `object_id`. Its existing actions log through `oAuth.WebApi.Helpers.BitacoraHelper.GetBitacora` and return `HttpResponseMessage`. What it lacks is a delete action. The service probably already exposes `Delete(int id)`, since the neighbouring controllers call `service.Delete(id)` in the same way. So the work is to wire up the controller, not to build a new data path.

I'll add a `Delete(int id)` action that requires authorization and accepts both HttpDelete and HttpPost, matching the other controllers. POST matters for clients that can't send DELETE. The action converts the service result to a string and returns it as JSON with 200. It logs a DELETE bitacora entry naming "sp_DelNivel_de_dificultad", with the serialized id, success set to true and no message. Only `Zalrimex.Core.Exceptions.Service.ServiceException` is caught. In that case it logs the failure with `ex.Message` and returns 500 with that message. Other exceptions propagate unlogged, which is consistent with the neighbouring controllers. I'll seed `result` with "-1" the way they do. I'll fully qualify the attributes and exception type rather than add usings. While here, I'll drop the `Zalrimex.Core.Types` and `Zalrimex.Core.Utils.Filters` usings, since I expect nothing in the file to need them; the build will confirm it.

A test should check four things:
- A successful delete returns 200 with the stringified service result.
- A bitacora row is inserted with TypeSql.DELETE and success true.
- A `ServiceException` from the service yields 500 with the exception message and a failure bitacora row.
- Both DELETE and POST reach the action, and unauthenticated calls are rejected.